The IR21 form page no longer builds. The IRAS adapter's lookup for a single employee by employee number now expects two more string arguments, and all six places on this page that load the selected employee still call it the old way. The page needs to compile again and behave exactly as before. Selecting an employee, moving between records and reloading should still fetch that employee's record into the "Temp" table with no extra narrowing. This matters because the IR21 screen is how users prepare cessation tax forms, and right now it is unusable.

Six handlers on this page call `irasAdapter.Employee_GetByEMP_NO(ref DbConn, "Temp", ddlEmployee.SelectedValue.Trim())`. These include the postback branches near the top, the navigation handlers after `MoveButtonDisable()`, and the reload that closes and reopens the connection. Each one shows `irasAdapter.ErrMsg` through `MsgBoxPayroll` if the call returns false. The adapter method has gained two trailing string parameters, so every one of these three-argument calls now fails to compile. The same pass over the adapters changes other signatures too. `IRDX8A_Update` now takes a boolean, and `IR8A_ADJ_GetByEMP_NO` gets two trailing strings that its caller fills with empty strings.

I'll pass `""` for both new arguments at every call site. This page has no reason to narrow or change the employee lookup. It only wants the record for the employee picked in `ddlEmployee`, as it always has. I could add default values or an overload in the adapter and leave these calls untouched. However, the neighbouring change to `IR8A_ADJ_GetByEMP_NO` passes the empty strings explicitly at its caller, so doing the same here keeps the call sites consistent. It also makes it plain at each site that nothing extra is being asked for. It also avoids changing the adapter's shape a second time while other pages are being updated against it.

The main risk is how the adapter treats an empty string. If it treats `""` as "no condition", behaviour is unchanged. If it builds something like a comparison against an empty value, the lookup would return nothing, and the page would then show an error or an empty form. I still need to check inside `Employee_GetByEMP_NO` that empty values are skipped. The selected value is already trimmed before the call, and that part stays as it is. The failure paths after each call also stay as they are; I'm not touching the surrounding error handling.

The other call sites go in the same pass. Two other pages pass the new boolean to `IRDX8A_Update`: `false` on the Ir21UI page and `true` on the IrasUI one. Another page passes `"", ""` to `IR8A_ADJ_GetByEMP_NO`. A further Ir21UI page swaps its named `loadData:` arguments for `bWithTrans:` and makes its `ShowDialogPopup` arguments positional. I should search the whole solution for any remaining calls to `Employee_GetByEMP_NO` so that nothing is left with the old argument count.

A test should confirm that the page builds and that choosing an employee still fills the form with that employee's data. Stepping through employees with the move buttons should still work, and the reload path should fetch the same row as before. At the adapter level, a call with both new arguments empty should return the same record as the old three-argument form did for a known employee number.